Code that holds the order advanced-adjustment list through its API interface cannot reach what it needs. It cannot fill the list for an order line and adjustment option, read the resulting balance or the comments, or get the business context. Today the class ties its context and its ListChanged-raising sub to the generic business-object collection contract instead. Callers therefore have to cast to the concrete class. The list's own interface should expose these members so consumers can stay on the interface, in line with the other accounting lists.

Right now the advanced-adjustment list maps BusinessContext and RaiseListChangedEvenet onto IBusinessObjectCollection. Fill, ResultingBalance and Comments are plain public members that no interface declares. Anything resolved through the API contracts sees the generic collection and none of the adjustment-specific surface. The sibling lists are being brought to the same shape in this pass: the unapplied receipts and credits list, the refund analysis list, the order transaction analysis totals, the balance writeoff, and the speed donation collections. In each, the members go onto the class's own interface, or the RaiseListChangedEvenet mapping is dropped, or both.

I will map BusinessContext, Fill, ResultingBalance and Comments to IOrderAdvancedAdjustmentInfoList. I will keep RaiseListChangedEvenet as an ordinary public method with no Implements clause. Its body still calls OnListChanged, so code that already has the concrete type keeps working. Moving everything onto the generic collection contract would be the other option, but it would force unrelated lists to carry Fill and balance members. Per-list interfaces fit the rest of the module better. The class header has to declare IOrderAdvancedAdjustmentInfoList, and that interface has to gain these members and lose RaiseListChangedEvenet. If the header still names IBusinessObjectCollection, I need to check whether anything is left for it to satisfy. I also need to look for callers that reach RaiseListChangedEvenet through an interface reference, since those would break.

Behaviour is not meant to move. A test should call Fill through the interface and then read ResultingBalance and Comments the same way. The comment on ResultingBalance gives the cases to check: a revenue adjustment leaves the line balance unchanged, and a receivable adjustment reduces it, so a balance of 200 with a total adjustment of 50 gives 150.